In GameOverFF, two methods read PlayerPrefs into a local variable named just `i`. One read is the sound setting and the other is the rate-us ad counter. The name hides what each value means and makes the code harder to follow. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now GameOverFF's start-up code reads Constants.soundSource (default 1) into `i` and sets isSoundOn when it equals 1. runAd also uses a local `i`. It reads "AdCounter" (default 0), resets it to 0 and calls callRateUsDialogue when it is above 3, then increments it and writes it back. Because both use the same meaningless name, a reader has to trace each read to know what `i` holds. I am renaming them to `sound` and `adCounter`. This matches the clean-up going on in the related managers, where `value2`, `flag`, `array`, `temp` and `num` get descriptive names too.

This is a rename only. The keys, the defaults, the `> 3` threshold, the reset-then-increment order and the write-back all stay the same. Both variables are method locals, so nothing outside these methods can refer to them. A test only needs to confirm that sound toggling and the rate-us prompt cadence behave as before.